The status bar script is cluttered with explicit int casts on every data lookup: team slot values, human_id fields, HumanMe.InfoID, HumanEnemy.DataID and the enemy list entries are all cast before being passed to SIINFO.Instance.GetData. Other UI scripts already pass the same kinds of values without a cast. The noise makes the lookups harder to read and suggests a type mismatch that may not exist. I want these lookups written plainly. The status bar must behave exactly as it does now: same levels, stars, icons and stat calculations.

Today every call into SIINFO.Instance.GetData in the status bar wraps its id argument in an (int) cast. This covers several places. The level labels and star rows for the three team slots look up team_slot_0 through team_slot_2 as HumanInfo ids and then look up HumanData through human_id. The enemy level and star rows, and the enemy icons, use CurrentBattleEnemyList[n].human_id directly as a HumanData id. The stat checks use DominationManager.Instance.HumanMe.InfoID and HumanEnemy.DataID. The casts do not change any lookup logic. They only add noise, and they make a reader wonder whether these fields are some other numeric type.

There is evidence the casts are redundant. The PvP prepare screen already calls GetData with UserInfo.team_slot_0 and with a HumanInfo's human_id without casting, and the team list passes info.human_id to GetData uncast. That settles team slots and HumanInfo.human_id. I still need to check the declared types of the fields that appear only here: the enemy list entry's human_id, HumanMe.InfoID and HumanEnemy.DataID. If any of them is long, float or an enum, dropping the cast either breaks the build or, worse, selects a different GetData overload. So I also need to confirm GetData has only the one signature taking an int id. If all of these are int, removing the casts changes nothing at runtime.

I'm removing the casts rather than adding a typed helper per data type, for example a method returning HumanInfo for an id. A helper would also remove the outer (SIDEFINE.HumanInfo) and (SIDEFINE.HumanData) casts, which are the bigger clutter. But it adds a new API that other screens would not use, and the same lookup pattern is repeated across many scripts. This pass is a readability tidy-up that keeps behaviour identical, so I leave the result casts and the existing comments about which id space each value lives in as they are. Those comments are the useful part. They explain that team slots hold HumanInfo ids while enemy entries carry HumanData ids.

For edge cases, the guards stay exactly as they are. The team slot blocks still run only when the slot value is greater than zero in the level section and non-zero in the icon section. The enemy blocks still depend on the list count, and in the icon section on human_id being non-zero. Nothing about null results from GetData or the grade-to-star indexing changes, because the id values passed are the same numbers as before.

The same sweep touches neighbouring scripts in the same spirit. In HumanAction, the HP values passed to SetDamage and the grade division lose their casts. In UITeam, the grid math loses its casts and the variable misleadingly named seconds becomes row. UIPvpPrepare and UILogin get clearer local names, and the m_isLodingReady typo is fixed everywhere it is read and set. For HumanAction I should confirm that human.HP and HPMax are ints and that grade is an int. Without the float cast, grade / 100f is still a float division because of the 100f literal, so the defense formula keeps its value.

To verify, I'll first make sure the project compiles. That catches any field whose type is not int. Then a quick check in a battle should show that the status bar's level labels, lit stars and slot icons for both sides match what was displayed before. Attack and defense values from the me and enemy checks should also be unchanged for a known human at a given grade and level. For the stat checks, a fixed case such as attack 100 at grade 3 should give the same number before and after.